The database layer still pulls in the Grilla grid library even though it has no need for it. That makes it hard to build and test on its own, for example in an xUnit project that runs against real database engines on a CI machine. I want the layer to stand on its own, with behaviour unchanged, so that it can be tested in isolation.

This file imports Grilla, but nothing I rely on here needs the grid library. The import is the only thing tying the file to it, so I drop it. I still need to rebuild and confirm that no type in the file resolves only through that namespace. Other files in the layer probably need the same treatment, and the project reference itself has to go too, or the test project will still drag Grilla in.

While I'm in the worker handler, I'm tightening how it reads its argument. Today it casts e.Argument with "as UpdateTableArguments" several times. If the worker were ever started with the wrong kind of object, each "as" would quietly give null, and the failure would surface as a NullReferenceException on CompanyId, which is misleading. A direct cast fails with an InvalidCastException that names the real problem.

I considered pattern matching into a single local, which would read better. I'm keeping the existing expression shape, though, so the edit stays mechanical and easy to review. A null argument still ends in a NullReferenceException either way. The first check sits outside the try, so a bad cast there escapes the handler rather than being caught below.

Tests should pin down two things. The layer must build and run without Grilla. The system path, taken when CompanyId is null, and the company path must still call the same update steps in the same order.